When a guest joins, the host's world stays stopped while the guest loads, but it starts again the moment the guest reports the load done. The world state the host sends with the load may not have reached the guest by then, so the two worlds can begin play from different states. The world should stay stopped for both players a little longer after a successful load, until that state has arrived. When it resumes, the guest should run at the host's time scale rather than a stale one. The world should not start again before that.

Today the ClientWorldLoadedMsg handler calls ReleaseLoad at once. If no other reason holds the pause, the world runs the moment the guest says it has loaded. But the state sent on load through SendWorldBaseline may still be in flight, so the host's world moves ahead while the guest applies a state that is already old. I want a short, timed hold after a successful load: one second, kept as a constant next to Pause. I give JoinPause a way to hold for that long, and I take the hold before calling ReleaseLoad. The other order would let the world run for a frame between the load reason ending and the settle beginning. A failed load (msg.Ok false) takes no hold, because no world state is waiting to land. A timed hold also ends by itself, so I don't need to tie it to the roster the way the load hold is when a guest leaves.

The guest side has a related problem. When the host's pause state arrives, the handler calls Pause.SetManual and then, only for None, overwrites Time.timeScale with msg.HostTimeScale. If the pause restores its own saved scale when it lets go, the order matters and the host's scale can be lost. So I give the pause the host's scale to resume to before releasing the manual hold. If the world was already at zero when the pause began, the pause didn't stop it and won't restart it, so I still set Time.timeScale directly in that case. I check that case with an exact comparison against 0f.

For tests, the world-pause test should see the host print reasons=Settling between Loading and None, and the guest should print that the world pause holds the player. The shared join helper HostAndJoin, and tests that join by hand, should wait on the guest until its "Pause world" control appears. That way they act only after the settle. Otherwise they would race the new one-second stop.